In SpamCloud, the local position vector is declared, then set to an empty new Vector3 on a badly indented line, then assigned its real value. The code is noisy and misleading. It should be one clear declaration with initialization, and behaviour must not change.

SpamCloud declares `hadai` as a Vector3. It then assigns `new Vector3()` on a line indented out of step with the rest. Only after that does it set `hadai` to `cloudSpam1.transform.position` plus a random offset from `insideUnitSphere` scaled by `posRandom`. The zero vector is overwritten before anyone reads it, so that assignment does nothing. It adds no safety either: Vector3 is a struct, so there is no null to guard against. It only suggests an initialization step matters when it doesn't.

I am folding the three statements into one declaration that takes the cloudSpam1 position directly. I could also rename `hadai` or give each spawner its own local, since the variable is reused later for cloudSpam2. That is a bigger change than this cleanup needs, so I'm leaving it. The Instantiate calls, the cloud prefab, the rotations and the random offsets stay exactly as they are. Nothing else depends on this, and random placement can't be asserted precisely. A check would probably only confirm that SpamCloud still spawns a clone near each spawner, within `posRandom`.